The BSCR manager class that drives the reader is full of bare numbers: MDP port 0, message IDs such as 0x01, 0x06, 0x09 and 0x0B, the peripheral activation codes 3, 4 and 5, file-transfer status bytes, the 115200 data-port baud rate, the 12-character firmware date length, and status results checked as `== 0`. Nobody can tell what these mean without the protocol document at hand, and a wrong value is easy to miss. I want them replaced by meaningful names throughout, with no change at all to behaviour or to the bytes on the wire, so the code is easier to review and maintain.

Today the manager states the protocol only as literals. `HandleMessage`-style dispatch filters on `port != 0x00` and switches on `data[0]` with `case 0x00`, `0x02`, `0x03`, `0x05`, `0x07`, `0x08`, `0x09`. The send helpers write `data[0] = 0x01`, `0x06`, `0x0B` or `0x09` and build `new MDPMessage((byte)0x00, data)`. The enable methods call `SendBSCR7000ActivatePeripheral` with 0x03, 0x05 and 0x04. The download handlers test `data[2]` against 0x00 and 0x01 and reply with `SendBSCR7000FileDataResponse(0x00)` or `(0x01)`. The data port opens at 115200. The version parser reads 12 bytes of firmware date. The open and close sequences gate on `status == 0`, and "no peripheral" is written as `(BSCR.Peripheral)0`. It all works, but the meaning sits only in my head or in the spec.

The fix is to give each value a name grouped the way the protocol is grouped. I'll use `BSCR7000.MDPPorts.BSCR7000` for the port. Message IDs go under `BSCR7000.MessageIDs.BSCR7000`, and per-message field values go under `BSCR7000.MessageValues.BSCR7000` (ActivatePeripheral's UPEKNoCypress, BothNoCypress and SCRNoCypress, FileDownloadResponse.Status OK and NoFile, FileDataResponse.Status Next and Sequence). I also need `BSCR7000.DefaultBaudRate`, `BSCR7000.VersionStringLength` and `BSCR.NO_PERIPHERAL`. If any of these don't exist yet I'll define them, and each one must hold exactly the literal it replaces. A name with a different value would quietly change the wire protocol.

For the status checks I'll compare against `BSCR.Status.S_SUCCESS` rather than make up a new constant. The same methods already assign `S_SUCCESS` on the success path, so that is the value `== 0` was always meant to test. C# lets the literal 0 convert to any enum, which is why the old code compiled. I still need to confirm that `S_SUCCESS` really is 0, or the meaning of these gates changes. The same goes for `NO_PERIPHERAL`: the cast back to `BSCR.Peripheral` suggests it is an integral constant, probably 0, and I should check that.

The language limits which kind of constant I can use. The values used as `case` labels must be compile-time `const`, not `static readonly`, or the switch won't compile. The message IDs and status values are stored into `byte[]` slots and passed to parameters typed `byte` (`MDPMessage`'s port, `SendBSCR7000ActivatePeripheral(byte cmd)`, the file-data status). Declaring them as `const byte` avoids scattering casts back in. While I'm in the version parser, the `(int)` casts around `data[2] >> 4` and `data[2] & 0x0f` add nothing, because C# already promotes `byte` to `int` for shifts and masks. I'll drop them; the comparisons and assignments keep the same values.

The same cleanup belongs in the neighbouring files. `MDPMessage` uses 3 as the data offset in `Data`, `DataLength` and `Create`; that should become `MDPMessage.IndexData`. The public wrapper sizes its filename and firmware-date buffers with 64 and 16; those should become the DLL's `BSCR_MAX_FILENAME_LEN` and `BSCR_MAX_FIRMWARE_DATE_LEN`. The two date lengths are different values and I'll keep them separate. The 12 here is the firmware-date field length inside the version response message, and the 16 there is a native buffer size.

Since nothing is meant to change, tests should pin down the bytes. The version request, the file download request, each activate-peripheral command and each file-data response should produce the same MDP frame on port 0 as before. A synthetic frame for every message ID should still reach the right handler. A version response should still yield the same major, minor, 12-character date and serial number. The open/close sequences should still step through the same states when every step returns `S_SUCCESS`, and stop at the first failure.